When a place is deleted in the list but not yet saved, the history screen still counts it. The title shows a wrong "remaining" number, and "全 Nヶ所 完全制覇！！" never appears even when every remaining place has been reached. The deleted rows need to be ignored in the title and in the earliest/latest arrival dates.

The title's Select Case compares the reached count against dt.Rows.Count, and the remaining count is dt.Rows.Count - dv.Count. After the list deletes a row without saving, that row stays in dt.Rows with RowState Deleted. So the total is one too high, the "complete" case can never match, and "残り" overstates. The date loop walks dt.Rows by index and reads 到達日 too. Reading a field of a deleted row throws, so it has to skip rows whose RowState is Deleted.

For the total I use dt.Select().Length. With no arguments it returns only current rows, which leaves out deleted ones and needs no extra filter or view. Case 0 still comes first, so an empty table keeps the "none reached" title. The existing history test should gain a fourth unreached place that is deleted through btnDelete with a Yes answer. The test then checks "残り 2ヶ所" before the deletion and full completion once 八王子城 is reached.